The mapping writes every output element (N1, N2, N3, N4, FOB, TD5, DTM, N9, PER and their fields) into the old edixml namespace URI. The target schema and the systems that read these documents now expect the same 2014 edixml vocabulary under a new namespace URI, so our output fails validation or is not recognised. Every element these mappings produce should carry the new namespace, consistently across all of the mappings that build this document. A single missed element would leave the document split across two namespaces. Element names, field order and value formatting must not change.

Each case in these enumerator state machines builds its output through Core.CreateElement with Core.CreateQName, a local name and the namespace URI written out as a literal. The URI is the same in every call here: the field emitters (F128, F127, F369, F373, F337, F623, F366, F93, F365_1, F364_1, F98_1, F66, F67, F706 and the others) and the segment emitters that wrap seq13_join through seq21_join. The sibling mappings that build ST, XQ, XPO and PO4 follow the same pattern. So the namespace is not defined in one place. It is repeated in every element constructor.

The need comes from outside the code. The target namespace URI has changed while the local names and structure stay the same. Since XML consumers match on namespace plus local name, keeping the old URI makes every element foreign to the new schema, even though the names are identical.

I considered adding one shared constant and pointing every CreateQName call at it. That would prevent this kind of drift next time. But every file in this set writes the URI inline, and the other mappings are being updated in that same inline style. A constant in only some of them would mix two conventions. So I am replacing the literal in place in every CreateQName call and keeping each call otherwise byte-for-byte identical. The cost is that I have to be thorough: one missed string moves that element alone into the old namespace. The mapping would still build and run, and nothing would report the mistake.

Some things must stay exactly as they are. The input side reads with Core.FilterElements, which takes only a local name such as "F366" or "F1250", so source matching is probably unaffected. I still need to check whether FilterElements ignores the namespace or depends on the source document's own namespace. The state chains, the skip-when-empty checks, the positional argument order into seq19_join, seq20_join and seq21_join, and the ParseDate and ParseTime conversions on F373 and F337 are all outside this change. While I am in the file I will drop the using directives for Dalnezo.Xml.XPath, Dalnezo.Functions.Xml and Dalnezo.MapforceCodeGen.CodeGenFunctions. They look unused here, and a build will confirm that.

Beyond this file, the other mappings in the project build parts of the same document and need the same edit. That includes the top-level ST/XQ/XPO/N9/PER builder, the PO4 field emitter in seq25_join, and the F350/F235_01 emitter. After editing I will search the whole project for any remaining occurrence of the old URI. That search should also cover schemas, sample output and test fixtures, since those probably still reference the old namespace and would otherwise fail or pass for the wrong reason.

A test should run a representative input through the mapping and check the namespace of every element in the result, nested ones included. It should assert that every element uses the new URI and that none is left in the old one. It should also pin down that element order and values are unchanged. In particular, N1 and the always-emitted fields (F128, F366, F98_1) still appear when their sources are missing, optional fields are still omitted when their source sequence is empty, and F373/F337 keep their canonical date and time formatting.